When a contact's post relation is made their main place of work, every other contact at the same clients loses their main flag. Only this contact's own relations should be reset, so colleagues keep their main workplace. The fallback that picks a new main workplace also should not run when the contact already has one.

In the change-main-place-of-work action, I collect the ids of every client linked to the contact. Then I bulk-update all ClientPostRelation rows whose Client.Id is in that list, setting IsMainPlaceOfWork to false. That filter only looks at the client, so a colleague's relation at a shared company gets cleared too. The fix is to also require c.Contact.Id == contact.Id in that Where. I keep the client list rather than filtering by contact alone, because that is the smallest change to a query that already works this way.

Further down, a block computes minId from the contact's relations and, when minId != 0, marks a relation as the new main one. It does this even when the contact already has a main relation, which probably leaves two mains. I add a guard so it only runs when none of contact.ClientPostRelations is already main. A test should seed two contacts sharing a client, each with that client as main. It should make another relation main for one of them, then check that the new relation is main and the colleague's relation still is.